The bank master test today covers adding and editing a bank account but never deleting one. A user who picks a bank in the list and deletes it should get a confirmation and a success message, and the bank should disappear from the active records. Without a test, a broken delete path could ship unnoticed.

The bank test already finds the record by its bnk_id `id`, edits the account number to 7654321 through btn_edit, and checks the stored acc_no among active rows (dm_status=11). It stops there, so the delete button on the bank form is never exercised. I want the same scenario to go on and delete that bank the way a user would. That means finding its grid row, selecting it through the "Select" cell, confirming the prompt, and checking that no active bank row with that bnk_id remains.

The grid probably shows no bnk_id column, so I match rows through the hidden grid_dmid cell, look them up in the bank table one by one until one has that bnk_id, and skip rows whose dm_id is Nothing. I raise the selection with Ui.Key on grid_view_CellClick, since setting CurrentCell alone doesn't run the form's load logic. Ui.Answer goes to "Yes" for the confirmation and back to "OK" afterwards. The assertions pin the last message shown, "Success...", and a zero count of active rows. I follow the pattern of the loan and GD scheme delete tests.